The result-window features (the tableau of consistent scenarios and the state frequencies with their text and chart options) have no tests. We want tests that compute the example's consistent scenarios and then exercise these screens, so regressions in tableau ordering and frequency output get caught.

The test helper module already offers Starte, a message-box catcher (Meldungen) and, probably, LadeBeispiel for loading the example. Every result-window test would have to repeat the same startup script: English language, strategy 0, load the example with scwl, then run0. I'll add RechneBeispiel, which builds that script and lets a caller add options such as "wght 1" before run0, because the weighted-frequency test needs weighting switched on. A ParamArray fits this better than a separate helper for each variant.

Tests also reach for frmSAusgabe over and over to click cmdTableau and cmdStatistik and to read webAusgabe, so a shared Ausgabe property that returns the default form instance keeps them short. The tableau form stays private to its own test class because only that class uses it. The tests should pin down the tableau column order after moving columns and sorting, the percent texts for absolute and relative counts, and the chart pixels.